The `ShowDialog` method in the U-value forms spells out fully qualified names, such as `Autodesk.Revit.DB.Document`, `AlbeTia.ElementExtentions.ElementInfoCS` and `Autodesk.Revit.DB.BuiltInCategory`. This makes the signature and the excluded-category setup long and hard to read. They should use the short type names like the rest of the file, with no change in behavior.

Right now the `ShowDialog` signature and the line that builds `excludedCategories` use fully qualified names. That line holds the Windows and Doors `BuiltInCategory` values cast to long. The names make a long, noisy line next to code that already uses short names like `UIDocument` and `UIApplication`. I want to shorten `Document`, `ElementInfoCS`, `HashSet<ElementInfoCS>` and `BuiltInCategory` to their simple forms. This only shortens the text: the types and the two excluded categories stay exactly the same.

The risk is name resolution. `Document` has to resolve to `Autodesk.Revit.DB.Document` and not some other `Document` type. `ElementInfoCS` needs a reachable namespace. I still need to check that the file's using directives cover `Autodesk.Revit.DB` and `AlbeTia.ElementExtentions`, and that no alias or other imported namespace makes `Document` ambiguous. A clean compile is the main check. Callers of `ShowDialog` should keep building unchanged, because the parameter types are identical.